On a fresh setup the "Update If Exists" field for taExtenderFormAddUpdate gets no TRUE/FALSE list items, because the field lookup only sees fields that existed before the run began. Some field positions are also wrong. On taExtenderWindowAddUpdate, UpdateIfExists shares position 21 with FieldValue15. On taExtenderDetailFormExtraWindowAddUpdate, Field_Value_7 through 15 skip position 11. From GP 2013 on, the extra-window note delete steps should not be associated with the Extender form type. The metadata should come out complete and consistently numbered on every GP version.

Right now `_fields` is filled only by CreateLists, from fields already attached to the group's nodes. `CreateField` writes through `_session.Update` or `_session.Insert` and does nothing else. `GetFieldByNodeAndName` scans `_fields` by node and technical name, so any field created for the first time in this run can never be found. The `UpdateIfExists` list-item calls for `taExtenderFormAddUpdate` then pass null into `CreateFieldListItem`. Its catch swallows the failure, and a new installation ends up with no TRUE/FALSE items. The comments say this outright.

The fix I prefer is to have `CreateField` record what it writes. After the update or insert succeeds, I put the field at the front of `_fields` with `Insert(0, field)`. I'm placing it at the front, not appending, because when a field already existed, CreateLists has loaded an older entry that may also match. Putting the new entry first means the scan should reach it before the stale one, assuming the lookup returns the first match. That needs a quick check. Another option is to reload everything through CreateLists after the fields are written, but that costs another read and still depends on ordering. Finding and replacing the old entry would also work, but that means matching on node identity, which the lookup already does with ==. Shadowing keeps the change small. The insert goes inside the existing try after the session call, so a field whose write throws never enters the list.

One consequence is that `_fields` can now hold two entries for the same node and name, the loaded one and the newly written one, and it can grow over the run. Lookups only care about the first hit, so that seems acceptable. Any code that walks `_fields` expecting unique entries still needs a look. The doc comments on `_fields`, in CreateLists, at the `UpdateIfExists` call, and on `GetFieldByNodeAndName` all describe the old behaviour and must be rewritten so they don't mislead the next reader.

The numbering problems are separate and mechanical. On `taExtenderWindowAddUpdate`, the post-GP2010 `UpdateIfExists` uses 21, the same position as `FieldValue15`, so it should be 22. On `taExtenderDetailFormExtraWindowAddUpdate`, `Field_Value_6` sits at 10 and `Field_Value_7` jumps to 12. Everything from 7 to 15 should move down by one, to 11 through 19, so the sequence has no gap.

For the Extender form delete steps, the nearby comment says the delete line step takes position 9 from GP 2013. After it, the code unconditionally bumps `sequence` and associates `taExtenderFormExtraWindowNoteDelete` and `taExtenderFormExtraWindowNoteDeleteAll`. On GP 2013 and later those two associations should not be made at all, so I'll put both increments and both calls under `PreGP2013`. I'm probably relying on the catch in `CreateNodeAssocation` for anything odd in the older path, as the code already does. Whether the two nodes even exist on newer versions is something I'd confirm.

Tests should pin down four things. On an empty store, after the run, `UpdateIfExists` on `taExtenderFormAddUpdate` has exactly TRUE with value 1 as the default and FALSE with value 0. Re-running against existing data has the lookup return the newly written field. Field positions on both affected nodes are unique and contiguous. On a GP 2013 or later configuration, no association to the two extra-window note delete nodes is created, while a pre-2013 configuration still gets both at the following sequence positions.